The material and postforming databases are never loaded at application startup, so pages that read material or postforming data can run before anything has been read from disk. Both databases should be read once when the shell starts, so every page works from the same loaded data.

Right now the shell view model's InitializeProperties resolves INavigationService and IWorkFlowService, connects, and shows the start page. Nothing there tells ITechDataService or IPostformingDataService to read their configuration. Both service interfaces only expose SaveConfiguration, SetCurrentMaterial or SetCurrentPostforming, and getters such as GetMaterial or GetEnabledPostformings. So whether the data is present probably depends on whichever page happens to touch a service first. I'm adding LoadConfiguration(string filename = null) to both interfaces, returning Materials and Postformings. The implementations in other files still need a look so that they cache the result for later getters.

I'm calling both loads here, before Connect() and ShowPage(StartPage), because this is the single startup path and the first page then already sees loaded data. The other option, having each page load on demand, would repeat disk reads and could leave pages holding different copies. I use the null-conditional call so that a missing service registration does not throw at startup. A test should check that each load runs once during initialization and before the start page is shown.